When a point on the cam curve is dragged in a mode that recomputes the window up to two rows after the drag, the recomputed range starts at the start of the table, not at the row just before the dragged point. The window should begin at that preceding row, so that only the affected part of the curve is resampled.

For drag_line_falg values 1 and 3, the code sets Max_x from the row two past DragPoint_index when that row exists. It never assigns Min_x, so Min_x stays 0. Later, num is computed as (Min_x minus the first row's master position) divided by curve_cycle. The existing comment admits that with Min_x at 0 and a positive first master position, num comes out negative and m_num drops to 0. The effect is that the sampling window silently reaches back to index 0. Its lower edge then depends on the data instead of on the drag position.

The direct fix is to take Min_x from column 1 of row DragPoint_index - 1 inside the flag 1/3 branch, next to the Max_x assignment. That matches the window the task describes. Clamping num afterwards would only hide the wrong lower edge. I am rewording that comment and trimming the note about the negative num, since the left-at-0 case no longer comes from this branch. One edge case still needs a look: whether flags 1 and 3 can occur with DragPoint_index at 0, where index - 1 would not be a valid row. A test should probably drag a middle point with one of these flags and check that the resampled range starts at the preceding row's master position. It should also check that the points before that row are left unchanged.